Destroying a plugin that supplies camera frames while the SDK is still waiting for its rendering (on iOS with OpenGL ES 3) should leave no trace. The plugin should drop out of the SDK's input-module list, and the device camera should stay running.

When a plugin unregisters, the plugin manager removes it from _plugins. If HasPluginsWithInputModule() then returns false, it offers the device camera the chance to take over by calling _sdk.DeviceCamera.InitializePlatformCameraIfNeeded(). That check dereferences _sdk without guarding it. In the scenario where a plugin is destroyed while the SDK waits for its rendering, _sdk is probably still null at that moment, so the call throws. The plugin is already gone from the list, but the handoff to the device camera blows up. The minimal fix is to also require _sdk != null before touching DeviceCamera. I still need to check whether the camera gets started through another path once the SDK is wired up, so that skipping the handoff here does not leave it idle.

The test should pin down the exact scenario. Set the platform to IPhonePlayer and the graphics device to OpenGLES3, create the SDK, add a DeviceCamera and an input plugin, then step. Next, DestroyImmediate the plugin and step again. It should assert that HasPluginsWithInputModule() is false and that NativeBridge.CameraRunning is true.